Once a nested Domain.Run inside a runnable's run throws InvalidOperationException, the runnable list should recover. The next frame must run every runnable again as usual. One reentrancy mistake should produce one failure, not leave the game loop wedged or throwing on every later frame.

The runnable list guards against reentrancy. When a runnable calls domain.Run from inside its own run, the nested call throws InvalidOperationException, and the existing test checks that. What I suspect, and need to confirm in the run loop, is how the "currently running" state is set. It is probably set on entry and cleared only on normal exit. The exception then propagates out of the outer frame with the flag still set. After that, every later frame would look nested too, and would throw or skip the list.

The fix I want is to end the frame's running state on every exit path, probably with a try/finally around the iteration, rather than catching the exception and swallowing it. Callers should still see the throw once. Any pending adds or stops queued during that frame also need a look, so they are not lost or applied twice. The test should take away the reentrant callback, run one more frame, and assert that the added probe's Runs count reaches 3.